When the room owner sets a movie on a thumbnail, other clients in the room turn the board into a video monitor with its player menu and screen. However, the room's list of video monitors is only built when a client enters the room. A monitor created later is never on that list. Pressing Play in the board's menu then finds nothing to play on, and a KeyNotFoundException can appear. Thumbnail actions that arrive from the room should leave each client in the same state as if it had just entered the room, so the new monitor plays the movie.

The handler that receives a thumbnail action first checks `actionInfo.isReset` and, if it is set, calls `ResetThumbnailAction` with the gimmick name and returns. Otherwise it casts the incoming integer to `GimmickType` and dispatches to the matching `BridgeGimmick` setter. PDF calls `SetThumbnailPdfAction` and then `SetOverridePDFInfo`. On-demand movies call `SetThumbnailMovieAction` in its circle or rectangle form. Live movies use the same setter but always pass sync on, loop off and auto-play on. Webview, browser, image and share-camera each have their own setter. After the switch, the thumbnail is downloaded again only when the message carries a path. Every call goes through `SingletonMonoBehaviour<IW_Bridge>.Instance.BridgeGimmick`, and none of them tells the bridge that the change came in from the room rather than from local setup.

That missing signal is probably the cause. The bridge builds the video screen and player menu, but the lookup that Play uses (something like `VideoSelector.GetUMP_EX` keyed by gimmick name) appears to be filled only when the client enters the room. A board that becomes a monitor afterwards is missing from it, so the lookup returns nothing. The bridge is the right place to refresh that listing, because it knows when the gimmick's objects exist. The handler only fires and forgets. I will give each bridge action an extra flag that marks the call as a live action from the room, and pass `true` from here.

I could re-list the monitors in this handler after the switch, but I do not know whether the bridge has finished building the screen by then, so that risks listing too early. I could also make the bridge re-list on every call, but the same setters are probably also used while the room itself loads, where listing already happens. A flag that those callers leave off avoids doing the work twice. I will pass the flag on every branch, not just the movie ones, for two reasons. First, a reset or a switch to another gimmick type may also need to remove a stale monitor. Second, one consistent signature is easier to keep in step than per-type exceptions.

The edge cases I need to keep as they are: the live-movie branch still forces `true, false, true` ahead of the new argument, and both circle and rectangle overloads need the flag. The PDF branch still calls `SetOverridePDFInfo` unchanged afterwards, and the reset path still returns early. The comment about the enum order matching the sender still applies, because the flag comes from this handler and not from the message.

Outside this handler, each `BridgeGimmick` method (`ResetThumbnailAction`, `SetThumbnailPdfAction`, both `SetThumbnailMovieAction` overloads, `SetThumbnailWebviewAction`, `SetThumbnailBrowserAction`, `SetThumbnailImageAction`, `SetThumbnailShareCameraAction`) has to accept the new parameter and act on it. Their other callers need a look, to decide whether they should default to false.

The test should do the full round trip. The owner sets an on-demand movie on a board, and the room tells the client. The test then waits until `VideoSelector.GetUMP_EX("board")` is non-null and checks its path and `OnDemand` flag. It also asserts that its screen is the same object as the `WebVideoScreen` that was built. Finally it leaves edit mode, taps to open the menu, clicks Play, runs a few frames, and asserts that no `KeyNotFoundException` was logged. The test's name and comments should say that the room lists its monitor for the player menu.